The UzQR service calls that talk to the payment API (creating a QR receipt, polling its status, attaching the fiscal receipt URL) handle a 401 by dropping the cached token, fetching a new one and calling themselves again, with no limit. If the credentials are wrong or the server keeps rejecting the token, the call recurses until the process dies instead of reporting an error. Each call also creates an HttpClient and response that are never disposed. The wanted outcome: a rejected token is renewed and the call repeated once at most. A second 401 surfaces as a normal error, and connections are released after every call.

Right now CreateReceipt, ReceiptStatus and SetFiscalReceipt each share one pattern. They build a client through GetClient and send the request, with CreateReceipt and ReceiptStatus going through resiliencePipeline and SetFiscalReceipt calling SendAsync directly. On HttpStatusCode.Unauthorized each one removes "UzQrApiService" from Main.memoryToken, calls GetToken and then returns a call to itself with the same arguments. Nothing tells that inner call it is a retry. If the new token is rejected too, the method keeps refreshing and recursing until the stack runs out or the process hangs. That is the main defect. The other one is that neither the HttpClient nor the HttpResponseMessage is ever disposed, in these methods or in GetToken, so sockets and buffers stay held until the GC gets to them. A status poller called in a loop makes that worse.

To bound the retry I plan to add an optional isRetry parameter that defaults to false on each of the three public methods. The 401 branch runs only when it is false, and it recurses with true. Existing callers compile unchanged, and the method that delegates into CreateReceipt(amount, rkModel) around line 126 still starts a fresh attempt. On a second 401 the code falls through to the existing error path. For CreateReceipt and SetFiscalReceipt that path logs the status and body and throws. For ReceiptStatus it deserializes the body into BaseResponse. I considered a retry counter or pushing 401 handling into resiliencePipeline. A single boolean is enough for "refresh once", though, and it matches what the Multicard and cancel services are getting. The pipeline also can't easily refresh the token that GetClient has already put on the client.

For disposal I plan to use `using` declarations on the client and the response in all three methods and in GetToken. The recursive call happens while the outer client and response are still alive, so two of each exist for a moment. That is acceptable and no worse than today. Every value the methods return is a deserialized object or a new BaseResponse, not the response itself, so disposing it at scope exit is fine. The HttpRequestMessage in SetFiscalReceipt could get a `using` as well. I'll leave it for now, because the response content is read before return.

There is one edge case on the fall-through in ReceiptStatus. When a second 401 or any other error comes back with an empty body, DeserializeObject can return null, and the check `baseResponse2.error?.code` would then throw a NullReferenceException. I'll make it `baseResponse2?.error?.code` so the not-found check reads false instead of crashing. The method can still return null in that case, and callers probably need a look to see whether they handle it.

GetToken keeps its behaviour. It only gets disposal, and it still builds its own client with BaseAddress from config.Url and a one-minute timeout. The same treatment is going into the Multicard service and the app-side cancel and aggregator calls, so all services behave the same way on repeated 401s.

A test should fake a handler that always returns 401. It should check that each method makes exactly two API requests and one token refresh, then throws, except ReceiptStatus, which should return the deserialized error. A second test should return 401 and then 200, and check that the result comes back normally. A third should feed ReceiptStatus an error response with an empty body and check that it returns null rather than throwing.